In the patient analyses view, the quarter dropdown collects duplicate entries: every re-initialisation, including each cost center change, appends another full set of quarters. Also, disposing the view unconditionally resets the main window's accept button, even when some other control currently owns that role. Both should behave correctly.

Init fills _cbQuartal by calling Items.AddRange with the result of StatisticHelper.GetQuarterItems(8, 0) and never clears the list first. Init runs again on every cost center change, so each switch appends another full set of quarters and the dropdown grows without bound. A comment there even describes this. I'll clear the items right before the AddRange and reword the comment to match. SelectedIndex = 0 then points at the newest first quarter again rather than an old copy. I prefer this to guarding Init against repeat calls, because a cost center change probably needs the rest of the reset Init does.

In Dispose, SetAccountingStartButtonAsAcceptButton(false) always runs. If another view has since made its own button the AcceptButton on AppRuntime.MainWindow, disposing this one probably clears or overwrites that. I'll only reset it when AppRuntime.MainWindow.AcceptButton is still btStart. A test should pin down two things: calling Init twice leaves exactly one set of quarter items, and disposing keeps a foreign AcceptButton untouched.